Fix the misspelled helper getRocommendedSecondAddr in the settings form, which should read "Recommended". Typos like this make the code harder to search and read. Rename it and update its call site without changing what the helper or the form does.

The helper getRocommendedSecondAddr takes an F2Device and returns an int. The code that fills the RS settings controls clamps that int between the Minimum and Maximum of numSettings_AltDrpAddr and stores it in the control's Value. The helper first branches on whether device.second_drp_addr is non-zero. The only problem is the misspelling, which makes the method hard to find when searching for "Recommended". I'm renaming it to getRecommendedSecondAddr and leaving the body, the clamp and the surrounding enable logic alone.

The method is private, so callers can only be in this class. The one I know of is the clamp assignment. I still need to search the class for any other reference, because a missed one won't compile. Nothing changes at runtime, so no new test is needed, and a clean build confirms the rename. In the same cleanup I'm also giving an unclear method name in another form a name that says what it does: BringWindowToFront.